Deleting a building from its setup screen should take the user back to the buildings list, with that building gone from the list. Pressing Back afterwards must not reopen any screen for the deleted building, because it no longer exists and showing it would be stale.

The test harness drives the app with a scripted session: create a building, open its setup, choose the "Delete Building" menu item, confirm the dialog, then capture the screen, press back and capture again. I need to look at what the delete flow currently does. My guess is that it removes the building but leaves BuildingDetailActivity on the back stack beneath the setup screen. Then Back either returns to a detail screen for a building that no longer exists, or the list shows it until refresh.

After the delete, the flow should clear the building's activities and land on MainTabActivity showing BuildingsFragment. That is better than just finishing the setup screen, which would expose the detail screen. The test pins three things. The first capture shows the buildings fragment. "Residentie Zon" is absent from it. The capture after Back contains no BuildingDetailActivity.